The media-file path lookup in checkPathMediaFile builds a temporary array by hand and copies the extra search paths into it before looping. This is noisy for what is only a fixed search order. Simplify it so the intent reads directly, with the lookup behaviour unchanged.

Right now checkPathMediaFile allocates an array of length paths.Length + 2. It puts folderWordFile first and folderDB second, copies paths in starting at index 2, and then walks the array. For each folder it skips null or empty entries and returns Path.Combine(folder, fileName) for the first one where that file exists. The search order is the only thing that matters: Word file folder, then database folder, then the configured paths. The manual index bookkeeping hides that order.

I'll iterate over a two-element array of folderWordFile and folderDB concatenated with paths. That needs a System.Linq using. The order stays the same, and the existing null/empty check still covers empty entries. One edge case: if paths is null, both the old paths.Length and Concat throw, so it still throws there. A test should confirm the first match wins in that order and that empty folders are skipped.